The player-profile bridge on the menu root never learns when a currency amount changes. Menus that show gold or hard currency can't react to gains or spends. Any change to a currency should reach the bridge's listeners with its old and new amounts, and the bridge should stop telling them once the menu root is torn down.

Right now AddCurrency on the profile component adds quantity to GetCurrencyAmount(id) and stores the result. It then raises a property change for Gold when the currency is Soft, and fires OnCurrencyReceived or OnCurrencySpent with only the quantity. Nothing carries the before and after amounts. So the bridge's ProfileCurrencyChangedHandler, which expects an OnCurrencyChanged event, has nothing to attach to. I'll read the old amount once and write old plus quantity. Then I raise OnCurrencyChanged with the id, the old amount and the stored new value. Both gains and losses go through this one event, so the UI needs no second path for negative quantities. The received and spent events stay as they are.

For this to reach listeners, the bridge has to be created and attached. So the root registers a PlayerProfileBridge in BridgesByType, and its constructor subscribes to the profile's events. The root's teardown must then call Destroy on every bridge. Otherwise the profile keeps the bridge reachable and keeps calling it after the level goes. A test should load the menu level and add 30 hard currency, checking the currency id, the old amount and the new amount. Then, after the level is destroyed, it should check that a further change reaches nobody.